In the in-game HUD, a class-level float field is simply named `f`. It accumulates the elapsed time that drives the right star's fill countdown, but the name says nothing about that. Separately, a local variable in the level-start animation coroutine is called `name` and holds the current language. Both names mislead readers. Please rename them so they describe what they hold, with no change in behaviour.

`ShowFullStarRight` adds `Time.deltaTime` to the field `f` on every call. It then sets `starRight.fillAmount` to `Mathf.Lerp(1f, 0f, f * secendsOnLevel)`, so the fill reaches zero once `f` times `secendsOnLevel` hits 1. The doc comment describes this in terms of `f`, and a single letter at class scope is hard to search for or understand. I'll rename it `starRightTime`. That says what it measures and ties it to the star it drives. I'll update the doc comment in the same pass so the description still matches. Whatever resets this accumulator elsewhere in the class probably uses the field too, so I need to check every reference in the file, not only this method.

In the level-start coroutine, the local `name` stores `Localization.instance.currentLanguage` and feeds the switch that picks `Show_ENG` and the other clips. Because the class is a MonoBehaviour, a local called `name` shadows the inherited `name` property, which is confusing. Calling it `language` removes the shadowing and says what the value is. Neither rename changes the computed values or the control flow. The check that matters is that the project compiles and that star fill timing and the language-specific start animation behave exactly as before.